The test staging writes a serverlist whose notifyUrl and readUrl both point at about:blank. Because of that, tests cannot check that the notification service picks up the server's URLs, or that a read notice actually reaches the local test HTTP server. Both URLs should resolve to that server.

In the Stage helper, the serverlist JSON points the domain at 127.0.0.1 with httpPort, but notifyUrl and readUrl are hard-coded to about:blank. Whatever the notification service reads from the serverlist, it can never hit the local HTTP test server. A test that expects a read notice to arrive server-side has nothing to observe. I'll build both URLs from the same 127.0.0.1 and httpPort as the domain, with the paths /notify.php and /readpush.php. The fake server probably needs handlers for those paths, and that still needs a look. I'll also split the concatenation across lines so it stays readable.

I'm not inventing a separate port or a config knob. Reusing httpPort keeps one server per test. The new test should check two things: the service receives these exact URLs, and a read notice produces a request on /readpush.php.